The crafting recipe viewer and several other screens reach the local player through an accessor whose name suggests it marks a level-up rather than simply returning the player. This misleads anyone reading gender and level checks. Every such read should go through a plainly named way of getting the local player, with the filtering results left unchanged.

In UISyntheticViewer, both recipe-list builders filter ItemSyntheticFormulaTemplate entries by gender. One runs when index is 0 and lists new, non-hidden formulas. The other lists formulas matching the stored catalog1 and catalog2. Both keep a formula when its gender is Gender.Both or equals LocalPlayer.MarkLevelUp().CurrentGender(). The only purpose of that call is to get the local player. Its name implies a level-up side effect, and it is unclear why it is called that. Whether calling it does anything beyond returning the instance still needs a look.

I'm switching every caller to LocalPlayer.GetInstance(), not just this file. The same pattern appears in bag items, quick synthesis, auto-use gift and money items, the shop cart's currency checks, and interaction template selection. Leaving a mix would keep the confusion alive. The comparisons themselves stay exactly as they are. A test should check that a male and a female player each see Both-gender formulas plus only their own gender's formulas, in both the new-formula list and the catalog-filtered list.